When a player drops out during the three-card exchange and logs back in, she returns to her table and hand. But if she drops and returns a second time while the exchange is still on screen, the client does not reliably follow the rest of the exchange. Once the other seats hand in their three, she should reach the next game state and see her three cards in the exchange panel, without client errors.

The existing room test covers one return: after reconnecting, alice holds her 14 cards less the three given, and no timeout picks three more. It does not cover a second drop and return. I want to extend it. Alice's game socket closes and the engine loop resets. We wait until the server describes her as offline, restart her, and wait for MainPanel. Then bob sends SUB_C_HUAN_SAN_ZHANG and we wait for GameManager to report status 104. The test should then pin down three things: exchangeCardPanel appears, it holds 0x21, 0x22 and 0x23 once sorted, and EngineLoop.Exceptions stays empty. I am renaming the test to match.

The likely cause is in how the client reads the reconnect and exchange messages. Several struct readers do not match what the server sends. The CmdXueLiu scene reader skips cbHideUserInfo before wServerType. Another CmdXueLiu Init does not read the four bTrustee flags first. One struct's Size is 4 where the data is 5. CMD_GF_LookonControl reads a word into dwUserID while its Size counts four bytes. CmdBaofang's Size counts fewer bytes than its ToArray writes. Each of these shifts the fields that follow, so I am fixing the readers and sizes so the bytes line up. I am not working around bad values further up, and the other structs still need a look for the same kind of mismatch.